The shape-drawing routine in the sprites UI code keeps the per-vertex step angle in a local variable called `num`. The name says nothing about what it holds, so anyone reading the star and polygon loops has to work back from the comments. Rename it to something descriptive. Drawing behaviour must stay exactly as it is now.

The local `num` holds the angle between vertices. It is π/sides when `shapeStyle` is `Shape.Star` and 2π/sides otherwise. The star loop adds it to `line.Angle` twice per side, once at `starInnerRadius` and once at `radius`. The polygon loop adds it once per side. The comment above it already calls it "the step angle between vertices," so the name and the comment disagree, and the loops read as adding an unexplained number. Renaming it to `stepAngle` makes the intent visible where it is used.

This is a rename only. The ternary, the float casts and every use in both loops stay the same, so the computed values and the drawn shapes cannot change. I need to replace all three uses, the two in the star loop and the one in the polygon loop, so nothing still refers to `num`. I should also confirm there is no other `stepAngle` in scope that would clash. A test, if any, should check that star and polygon vertex paths come out the same as before for a few side counts, for example 5.